The Word 2003 XML transform step in Dalronia.Formatting.Presets no longer builds against the current APIs. It still builds its processing state from a nested ProcessingContext.ProcessingState type, and it maps tags through NodeCache.GetTag. The surrounding code has moved on from both. The step needs to compile again and keep its behaviour. The "w" prefix must still map to the WordprocessingML 2003 namespace, and embedded-image references must still resolve through the processing state's Images map. Without this, Word 2003 XML input cannot be processed at all.

Today the constructor registers the "w" prefix in _rootPatterns by pairing two tags obtained from publisher.NodeCache.GetTag. Process builds a ProcessingContext.ProcessingState from sourceDocument.Content and _processingInstructions. The private ImageResolver stores that same state type in a field and takes it through its constructor. The neighbouring files are being adjusted to renamed members in the same way: Resolve becomes GetValue, and GetFirst becomes GetTopBorder. So I read this as a build fix after renames, probably with NodeCache now exposing Intern and the processing state now living as DocumentExport.DocxTransformer. I still need to confirm that Intern returns the same Tag for the same string as GetTag did. Otherwise the prefix-to-namespace mapping would silently stop matching.

For the state type, I prefer a file-level using alias named ProcessingState over writing the full type name at each of the four use sites. That keeps the bodies readable and puts the dependency in one place, following the aliases the file already has for DocumentSettings and PageBounds. The alias needs the global:: qualifier, because a nested namespace inside Dalronia could otherwise shadow a top-level DocumentExport name. I also plan an XmlReaderSource alias for Dalronia.Components.ElementNode. It is unclear whether anything here uses it yet, but an unused alias is harmless.

The constructor arguments stay (Content, _processingInstructions), so I should check that DocxTransformer has a matching constructor and an Images map that ImageResolver can read. A test should pin down two things. First, a Word 2003 document whose elements use the "w" prefix is still recognised as the wordml namespace. Second, an embedded image reference in such a document resolves to its image.